The family relationship codes on the relief form are named differently in every validator version. This one uses Slovenian abbreviations such as Zak1, Rejen, Iur2 and Starsi. Other versions use English names or longer descriptive ones for what is the same set of codes. Reading two versions side by side, it is hard to tell which relationship lands in which relief group, and keeping them in step is error-prone. I want every version to refer to the relationship codes by one shared, neutral set of names. No version should change the relief amount it computes for any relationship.

Right now the V006 family relief loop checks six relationship values, Zak1, Zak2, Rejen, Skd, Iur1 and Iur2, as the child group. Inside that group, the first four add familyRelief.ReliefPrviOtrok. The comment says the last two get the other amount, and after that a positional extra is added. Separately, Zakonec, Starsi and Ostali each add the flat familyRelief.ReliefOstaliClani, which the comment says does not depend on the child position. The calculation itself is fine. The trouble is only the names: each version has its own vocabulary for the same codes, so the same check looks different everywhere.

I'll swap each name for its neutral counterpart by position, exactly as the sibling versions do. Zak1 through Skd become A1 through A4, Iur1 becomes A5, Iur2 becomes B, and Zakonec, Starsi and Ostali become C, D and E. I'm deliberately not pulling the group checks into a shared helper or a set lookup, even though the repeated or-chains invite it. The point is that the per-version validators stay line-for-line comparable, and restructuring here would mix a rename with a logic change.

Order matters more than usual. The inner condition has to stay a strict prefix of the outer one, so that A5 and B still fall through to the other-amount branch and still take part in the positional extra. C, D and E must stay outside the child group, so they neither pick up child amounts nor shift the rank. Every other part of the loop stays untouched. The enum itself probably has to end up with these neutral members and drop the old per-version names. Once that happens, any leftover reference to Zak1, Starsi and the like fails to compile, which is a cheap check that nothing was missed in other files.

A test should fix the V006 relief for each relationship code. A1 to A4 should yield ReliefPrviOtrok plus their positional extra. A5 and B should yield the other base amount plus the extra. C, D and E should each yield only ReliefOstaliClani and leave the positions of later children unchanged. The test should also confirm the totals match what the old names produced.